When a customer skips the signature on the terminal (Ingenico iSC250 and similar), the terminal answers with no points, or only pen lifts. Today, when a PNG is asked for, that comes back as a blank PNG that looks like a real signature. It should come back as no signature at all, whatever format is asked for, so callers can reject it.

Today Signature_Core takes the terminal's reply from position 5 onward as three-byte ASCII points. For THREEBA it returns them in Base64. Otherwise it loads them into xThreeByteAscii, resizes the result and renders a PNG. If nothing is signed, the reply probably holds nothing after the status, or only pen lifts ("p"). In the PNG case that still produces a valid, empty image. Downstream code cannot tell it apart from a real signature, so the "Empty or Invalid Signature" answer the service should give probably never fires. I add a check before the format branch: if every byte is &H70, return "". All() is also true for an empty array, so a bare "20.0" reply is covered by the same check. It sits ahead of the format choice, so THREEBA and PNG both give "". I am not trying to decide whether a sparse scribble counts as a signature. A single real point means a signature.

The OOS3 module needs the same rule in its own point form, where "0,65535" lifts the pen. A terminal test should pin down that a reply made only of pen lifts returns "". A service test should pin down that a bare "20.0" reply leads to "Empty or Invalid Signature".